In the `AsBytes` and `AsChars` methods, the loop that builds the full value from successive chunk reads uses local names like `out1` and `out2`. These names say nothing about what the arrays hold. They read like a tiny DSL of numbered temporaries, and `out1` also looks like an output parameter. I'd like these locals renamed so the accumulate-and-grow logic reads clearly. Behaviour must not change at all; this is purely a readability cleanup.

Right now `AsBytes` and `AsChars` have the same shape. They start with an empty array `out1` and read up to 1024 elements at a time into `dest` through `GetBytes`/`GetChars` at `myOffset`. On every non-zero read they allocate `out2`, sized to the old length plus `len`, and copy the accumulated data and then the new chunk into it. They then assign `out2` back to `out1` and advance `myOffset`. The loop ends when a read returns 0, and the method returns `out1`. The logic is fine. The names are the problem: `out1` is really the accumulated result, and `out2` is its grown replacement. Numbered names hide which one survives the loop.

I'll rename `out1` to `result` and `out2` to `newResult` in both methods, keeping them parallel so the two stay easy to compare. I'm deliberately not restructuring. Swapping the repeated reallocation for a `MemoryStream` or `List`, or pulling the shared loop into a generic helper, is tempting because the quadratic copying is obvious. That would alter allocation behaviour and widen the review. `dest`, `len` and the `myOffset` handling stay exactly as they are, including the existing comment about termination.

These are method-local renames, so nothing outside these two methods should need to change. I'll still grep for `out1` to make sure no other method in the file uses the same names and ought to be cleaned up too. A test isn't strictly needed for a rename. If coverage is thin, a good one would read a value longer than 1024 bytes and chars through `AsBytes`/`AsChars` and check that the concatenated output matches exactly.